The credential repository's comments are littered with internal tracking tags. "DCP0607" sits on the soft-delete line that sets the credential status to Deactivated. "DCP1111" ends the summary of almost every access-profile and door-group lookup method. These tags mean nothing to someone reading the code, and they clutter the IntelliSense text that callers see. Please remove them and leave the explanatory wording of each comment as it is, so the documentation reads cleanly. Behaviour must not change at all.

The repository has a soft-delete path. It sets entity.DeleteFlag to true and entity.CredentialStatus to CredentialStatus.Deactivated, then saves before raising the event. The comment on the status line explains that this sets the status in the local embedded server and that the cloud server has similar lines of its own. That comment is prefixed with "DCP0607". Further down, in the region about access-profile-based determination of door access, a run of XML doc summaries each end in "DCP1111". They cover direct privileges for a door, direct privileges for door groups, access through access profiles for a door or door groups, time schedule assignment, and a selected access profile.

The tags look like references to some outside tracking scheme. Nothing in the code explains them, so a reader gets no value from them. Because most of them sit inside summary elements, they also appear in the tooltip for every caller of these methods. That is the whole reason for the change: the text is noise, not a fault in logic.

I could replace the tags with a short note or a link, but that keeps a dependency on something the code cannot explain. I could also rewrite the summaries while I'm there. Some are duplicated word for word across overloads, and "an selected access profile" has a grammar slip. I'm choosing not to do either. This edit should be purely subtractive: drop the token and the space before it, and leave every other word of each comment untouched. That keeps the edit easy to verify and avoids mixing wording changes into a cleanup. The CredentialStatus comment keeps its explanation about the embedded server versus the cloud server, minus the tag.

There are two small things to watch. In the summaries, the tag follows a full stop, so after removal each sentence still ends with its period. On the status line, the tag comes right after the "//" marker, so the comment simply starts at "This is to set". I should make sure no trailing whitespace is left behind in either place.

Nothing else in this file has to change. The tags may also appear in other files; other comments probably carry the same markers, and the cloud-side code that the status comment mentions is a likely spot. That still needs a search across the project, but it is outside this change. No signatures, parameters or return documentation are affected.

There is nothing to test for behaviour. Every edit is inside a comment, so the compiled output is the same. The useful check is that the project still builds with XML documentation generation on, with no new warnings about malformed doc comments. Existing tests of the soft delete and the credential lookups should still pass unchanged. A quick search for "DCP" in the file afterward confirms nothing was missed.